When a dragging finger disappears, or the platform cancels the touch (an incoming call, the app losing focus), the scrollable selector and the puzzle pieces should stop dragging. Today a cancelled touch is not treated as a release, so it is not handled reliably. The wanted outcome: treat both a released finger and a cancelled touch as the end of the drag.

In ScrollableSelector's update, while Dragging, I look up the touch with FindTouchByFingerId and call StopDragMe only when its phase is TouchPhase.Ended. When no touch in the handler's Touches array matches the finger id, FindTouchByFingerId returns a default Touch marked Ended, so a vanished finger looks like a normal release. A touch that Unity reports as Canceled fails the Ended check and probably falls through to dragging, so the object can keep dragging after a system cancel.

I'll make the stop condition accept Ended or Canceled. I'll also mark the missing-finger fallback as Canceled, because a finger that simply vanished is closer to a cancel than a real lift, and still ends the drag. I won't add a separate "not found" flag: the phase check already routes both cases. ppP_PuzzlePiece has the same lookup and check and needs the same two edits. A test should pin three things: a Canceled touch stops the drag, a missing finger id stops it, and a normal Ended touch still stops it.